The AppData class exposes duplicate members with meaningless names: a second accessor for the singleton next to Instance and Current, and a second type-registration method that does the same job as RegisterType. Callers across the converter use these opaque aliases. That makes the code hard to read and search. I want one clearly named way to reach each operation, and behaviour must stay exactly as it is.

AppData already offers Instance and Current for the singleton. _g2508 returns the same Instance, so it adds nothing. Copyright_LorriVik_g776 has the same signature and body as RegisterType: both forward to AddClassConversionCase with null base types. The odd names give no hint of what these members do. So I delete the aliases from AppData and keep the descriptive members. I don't add a renamed wrapper, because RegisterType and Instance are already the natural choices the class itself offers.

Every call site has to move over before this compiles. That includes MethodHeaderDefinitionSupport's delegate registration, CodeHelpers, TypeHeaderConverter, LineClassifier and the type-info class. The same cleanup probably covers sibling aliases: CustomScope._g2508 becomes Current, Keywords._g328 becomes Static, the _g1770 and _g1772 forwarders become GetVariableType and TryGetVariableType, and the _g338 accessor for ArrayDimensions goes away. I still need to check that nothing else, such as reflection or string-based lookup, refers to these names. Since each replacement calls the identical underlying method, behaviour shouldn't change. A test should pin down that registering a function-pointer delegate type still makes it resolvable by its qualified name with the same kind. It should also check that conversion output for a representative input, such as static member delegates and enum detection, stays the same.